In the cash value comparison table, the present value column is computed from the wrong amount. Each row's discounted value does not follow from that row's own payment and discount factor, so a 2.000 € gross rate at 7 % does not come out as its net amount discounted to its date. That figure feeds the comparison users rely on, so it has to be right. Several other calculations also need coverage against known results: corporation and trade-business taxes, buying the asset at the end of the lease with a loan, staged building depreciation, and the tax tables kept in a saved comparison file.

In Barwertmodul1, each row built into fg2 gets its years, t1 and Faktor in columns 4 to 6, and its present value in column 7. Today column 7 is fg(i, 4) divided by Faktor, which takes the amount from the source grid fg. Every other value in that row is built around what sits in fg2(I2, 2). I haven't confirmed what column 4 of fg holds. It is probably not the net payment the row describes, and so the discounted value does not match the row's own amount and factor. That is the bug to fix: the present value has to be the row's amount from fg2 column 2 divided by that row's Faktor.

I will make the fix local and point column 7 at fg2(I2, 2). I don't want to re-derive the amount from fg, because the row has already decided which amount it represents. Reading it back from the row's own column keeps the present value consistent with what the table prints beside it. Column 8 (Barwert) is left alone here, but it probably accumulates or displays a related figure, and I should check that it still agrees after the fix.

To pin this down, the existing comparison test already checks that table 13 has 36 rows and that row 36 falls on 01.12.2022. I will add a check that column 7 of that row equals the test helper Barwert applied to 2000 / 1.19 at 7 % and that date, to four decimals. This ties the column to a net monthly rate discounted independently.

While I am in the form tests, I also want expected figures for calculations that have no test yet. For a corporation (rb1) in the detailed mode, trade tax on 100.000 € at 3,5 % and a 380 % multiplier should be 13.300 € with no § 11 allowance. Corporate tax should be 15 % plus 5,5 % solidarity surcharge, which gives 15.825 €, and after the purchase it applies to the income plus that year's result. For a trade business (rb2) using rates saved through Verwaltung, the 24.500 € allowance applies first. After the purchase, the year's result is added and the base is cut down to full 100 €. That test also shows that New, answered with No, takes the tax tables from the settings. The settings files it writes must be deleted afterwards so they do not leak into other tests.

Further cases cover the purchase at the end of the lease. An 11.900 € gross residual value (10.000 € net), bought on a 24-month annuity loan at 3 %, should show a 10.000 € principal and the annuity formula's rate, with nothing left owing at the end. The net price should be written off over the remaining 24 months, 5.000 € in the first year. For a building whose stages are set in DegrAfaForm to 4 % for 10 years, 2,5 % for 6 and 1,25 % for 36, the full 4 % of 84.033,61 € should apply from the first year and still apply in year five. That case guards against pro-rating the first year.

Finally, the save/open round trip should keep the income tax table. I enter 50000 before saving and clear the cell myself after New, since New leaves the tables alone when no settings exist. Then I expect 50000 back after opening. The shared save-reopen and print-export helpers now live in the form tests, and other test classes call them instead of repeating the steps.